When one of the proxy operation methods fails before its service client has been created (for example, when authentication throws), the catch block calls Abort on a null client. That throws a NullReferenceException, which hides the original error. The failure is then never logged, and the caller never gets the "FAILED" status or the output result. The catch blocks need to handle a missing client so that every failure is logged and reported the same way.

In this file, each of the five operation methods has a catch block that begins with objOperationServiceClient.Abort() and only then calls WriteLog, sets stringStatus to "FAILED" and calls GetOutputResult. If the exception came from a point before the client field was assigned, the field is still null. Abort then throws from inside the catch, and WriteLog, the status and the out result never run. Comments in sibling proxy classes describe the same situation: authentication can fail while the field is null, or while it still holds a client from an earlier call. The same catch-block pattern appears across those classes, so they need the same treatment.

I'm keeping the fix as small as possible: the Abort call runs only when the client is not null. I considered wrapping Abort in its own try/catch, but that would also swallow real abort failures, and checking for null matches what the comments already describe. Everything after Abort stays in the same order, so logging and status reporting run whether or not a client exists. One case stays as it is: a stale client left from an earlier call will still be aborted, and comments in two sibling files say so. A test should make the authentication step throw before any client exists. It should then check that the method completes, that stringStatus is "FAILED", that the output result holds the original exception's details, and that no NullReferenceException escapes.